The interaction step classes keep their main widget in a field called `pfy`, and that name says nothing about what it holds. Each step assigns it in `InitWidget` and reads its `PageItems` in `InitPageItem`. The shared field should get a descriptive name so the step code reads clearly. This file also calls `ChangeLayer` through an `R.` prefix, and it should call the plain `ChineseCharacterUtility` directly. Behaviour must not change: the same widget is created, the same notification is sent, and layer 13 is still applied to both effect backgrounds.

Right now `InitWidget` stores the result of `AddWidget<Interaction_0x8033_Widget>` in `pfy`. It casts that to the concrete widget type for the girl, and `InitPageItem` later passes `pfy.PageItems` along with the "interactionstepcmds_page_items_configuration_complete" notification. The field is probably declared on the shared base step class, because every sibling step assigns it the same way. So renaming it to `_interactionWidget` has to happen in the base declaration and in every step that uses it. A rename limited to this file would not compile. I'll check the declaration site and look for any stray uses outside the steps.

I'm renaming the field rather than adding a typed property per step. The steps already cast to their own widget type in a local or a private field such as `_iw` or `_interaction`. The shared field only needs to expose `PageItems`, so a clearer name is all that's missing. In this file the `ChangeLayer` calls also go through `R.ChineseCharacterUtility`, while the same file already uses `Hotfix.ChineseCharacter.ChineseCharacterUtility.IsTV()` in its fully qualified form. I'll call `ChineseCharacterUtility.ChangeLayer` unqualified and still pass layer 13 for both the out and in backgrounds. I need to confirm that the name resolves to the right class from this namespace. Sibling steps also move from `RefSObject.StartCor(...)` to `ChineseCharacterUtility.StartCor(RefSObject, ...)`, so that helper has to exist with that signature.

Nothing here should change at runtime. A useful check is to build the project and then run one step end to end. It should send the notification with a non-null `PageItems`, and the effect backgrounds should end up on layer 13.